When an earlier download is cancelled during the hash check, the `.part` file is left whole, at exactly the expected size. The next `Download` of that file fails or misbehaves instead of recovering. A whole leftover part should be discarded and the file fetched fresh.

Today `Download` looks at the length of any leftover `.part` file. It throws the part away only when it is strictly larger than `size`. If the part is exactly `size`, for example because a cancel landed during the hash check after every byte had arrived, `have` equals `size`. The code then asks for a Range starting at `have`, which is past the last byte. The server probably answers with an unsatisfiable-range error or nothing useful, so the resume fails. The fix is to change the comparison to `have >= size`. A part that leaves no range to request then gets deleted and the download starts over. I prefer this to hashing the whole part and accepting it as done. Re-downloading keeps one code path, and the existing hash check still guards the result. The comment should say why an equal size counts too.

In the download test I add a case between the resume case and the mismatch case. It writes the full correct bytes to `.part`, runs `Download`, and checks that the destination ends up with the correct bytes. The existing case with a wrong 100-byte part should still throw `ApiException`.